In the public news area, a news page the user has already closed still reacts to the podcast player. Opening another news item and pressing play changes the closed page's play/pause icon. Separately, when a news item cannot be loaded, the app shows nothing at all. Closed pages should stop following the player, and a failed load should show an error alert.

The tests I am extending cover the public news flow. Today the news page subscribes to the CrossMediaManager events, MediaItemChanged, PropertyChanged and StateChanged, and to the "RefreshComentarios" message, and it never unsubscribes. A page that is popped stays attached to the shared player, so its PlayIcon keeps toggling. OnDisappearing is also called when another page is pushed on top. For that reason I only unsubscribe when Parent is null, meaning the page was really removed, and not on every disappear. When loading fails, either because the content does not come back or because an exception is thrown, the catch is empty or does nothing visible. I will show the same "Se ha producido un error inesperado" alert there and reset the refresh state.

The test opens item #1, keeps a reference to that page's PlayIcon by walking the logical tree, goes back, and opens #1 again. It then taps play on the new page. The new page must show pause_icon while the old image still reads play_icon. Then I mark content 3 as not public and check that tapping it raises the alert.